The sniper scope's firing behaviour doesn't match how the game is meant to play. Shots still go off from a mouse click and ignore whether the fire button says firing is allowed. They aim from a camera ray, not from where the scope points. Penetration loss and a damage cutoff are tunable rather than fixed. The kill camera slows time as soon as tracking starts. Wanted: firing only through the fire button while it allows firing, along the scope's forward direction. Damage comes from the weapon and halves through each body. A tracked bullet stops at its target, with slow motion only once impact is near.

Right now the scope can fire two ways: a mouse click in Update when not in touch mode and aiming, and the fire button's OnFullButtonClick. Neither path checks guiFireButton.canFire. Fire builds a ray from aimCamera (or Camera.main) through the screen centre or the mouse, shakes the camera, and passes the scope's own DamageFactor. Damage comes from WeaponDamage, which falls back to 100 when the weapon is missing. OnBulletHit multiplies the modifier by penetrationLoss and stops once it drops below minimumDamageModifier. Along the way it also spawns impact effects, stuns units and counts kills. TrackBullet clamps speed to trackingSpeed as soon as tracking begins, so the whole flight is slowed, not just the moment before impact.

I want firing to have one entry point: the fire button, and only when canFire is true and the weapon's own Fire succeeds. The ray should start at the scope's transform and follow its forward axis, so aim depends on the scope and not on a camera or mouse position. Bullet tracking becomes allowed exactly when a bulletCamera is assigned. That lets TrackBullet and TrackBulletFinished drop their null checks on bulletCamera. Damage becomes the weapon's damage times the modifier times factorNormalDamage, shared by the kill prediction and the actual hit so the two cannot drift. The damage factor passed to FireBullet comes from the weapon instead of the scope. Penetration is a fixed halving per body with no minimum cutoff. A hit without health still stops the bullet, and a tracked bullet also stops when it reaches the collider it was tracking toward. That way the camera follow ends on its target rather than carrying on into whatever is behind it.

I could keep penetrationLoss and minimumDamageModifier as fields with new defaults. But a tunable loss makes behaviour depend on scene data, and the cutoff would end a shot early in a line of several targets. A fixed half keeps it predictable. The slowdown belongs in HitIminent, with impactSpeed raised to 0.25, so TrackBullet only places the camera. It sits 2 units behind the projectile along the normalized ray direction, since the direction may not be unit length. Damage over time collapses to a RemoveAll on a tick that reports whether it is still running. It is only registered when applying it to the hit's material actually takes.

Edge cases: a body with no JEMaterial still takes direct damage but gets no damage over time. A hit whose top parent carries SniperCountHit sets detectedHitCount. A target that would not die gets no camera follow. The old dead-health early return goes away, so I should check how HealthBase.Damage treats an already dead target.

Several things elsewhere probably need matching work. ButtonClicked needs SafeBindButtonClicked, and the top parent needs GetCachedComponentInChildren. Weapon needs to expose damage and DamageFactor. JEDamageOverTime needs a Tick that returns whether it is still running and an Apply that takes the material value and returns a bool. Anything that read kills, aimCamera, the shake settings or FireButton's onCanFire/onCannotFire reactions needs a look. So does anything relying on the instance being cleared in OnDestroy, which I'm removing.

Tests should pin the damage sequence down. A shot through targets in a row takes 100, then 50, then 25. A target with two colliders loses health only once. A wall without health shields what lies behind it. Nothing past the rifle's range is touched. A clicked fire button with canFire false must not fire. For a predicted kill, the bullet camera is active and speed equals impactSpeed partway through the flight while the target still lives, and the target is dead afterwards.